The invoice form misbehaves when it is driven the way a user drives it. Under Mono it can crash as it opens. A VAT percentage the user typed earlier is lost on every new invoice and has to be typed again. An invoice made after the first one can be saved or previewed with a stale pre-discount amount. The invoice-date check also parses a date string with the current culture, so it can fail depending on locale. Invoicing should work reliably on Mono, keep the remembered VAT, and store the correct amounts and dates.

At present, picking an invoice row in cmbInvoiceRow builds a fresh invoice with INVOICE.GetNew. That invoice takes whatever VAT the factory gives it, even though the last typed VAT sits in Settings.Default.Vat. Preview and save both set PostDiscountNoVat and VatAmount on _invoice before they use it. Neither sets PreDiscountNoVat. The text boxes are probably still bound to the first invoice the form created, so the total typed into them never reaches a later _invoice. gridStatement_SelectionChanged calls SetStatementFees straight away. On Mono the grid selects its first row while the constructor binds it, which is before _invoice exists. IsInvoiceDateOk parses _invoice.ShortDate with DateTime.Parse under the current culture.

I don't want to rebind every text box on each new invoice. Instead, when a row is chosen I'll apply the remembered VAT by parsing Settings.Default.Vat with getParsedDecimalText, falling back to the invoice's own VatPercentage. In both preview and save I'll compute PreDiscountNoVat from getPreDiscountTotal, right beside the post-discount figure. The selection handler will return early while _invoice is null. For the date check I'll compare _invoice.date.Date directly, which avoids the string round trip entirely. Elsewhere the receipt style shares one font object, and a second receipt in the same run can break on it. That style should get its own copy of the font.

Tests should open the form with statements and pricing tiers and select statement rows. They should check the per-statement fees and the pre-discount total, including what happens when the group fee is cleared. They should also check that the discount and the final fee invert each other around the VAT, that the preview shows VAT on the discounted amount, and that a stored VAT carries over to a new invoice.